Each test class that drives the main window carries its own private copy of the same helpers: opening a form from a menu the way a user does, picking a row in the lookup dialog, and reading a PDF a report writes. The copies have drifted apart. One wants the menu item name and adds "_Click" itself, another wants the full handler name. The lookup picks and PDF waits also differ in how they work. The tests should share one way of doing these things, so they behave the same everywhere and a fix only has to be made once.

In this tools-menu test class, a private generic `Open<T>` takes a menu item name such as "deletionToolStripMenuItem". It appends "_Click", calls that handler on the `MDIParent1` from `Ui.Main()` through `Ui.Call`, and returns the last MDI child of type T. Other suites have near-identical copies. The enquiry tests' copy takes the full handler name ("enquiryReviewToolStripMenuItem_Click"), and so do the contract-review tests. So the same idea exists with two argument conventions, and anyone moving a test between classes has to remember which one applies.

The drift is worse in the lookup helpers. The enquiry suite's `Pick` sets the current cell on the `GlobalClass.indexCode` column, calls `SelectRow` on the `DisplayDetails` dialog, then activates the caller and pumps events. The contract-review `Pick` takes a `PQAF` specifically, finds the dialog with `Single()`, sets the current cell to column 0, raises `dgvDetails_CellDoubleClick`, and then calls `PQAF_Activated` directly. The PDF reader in the enquiry suite also only trusts Ghostscript's output when it contains "Sheet1", which ties it to one report. These are generic test helpers with nothing class-specific in them, so I'm moving them into the shared `Ui` class next to `Call`, `Get` and `Main`.

For the shared `Open` I keep the full handler name as the argument. That matches `Ui.Call`, which already takes method names literally, and it matches two of the three existing copies. This class is the odd one out, so every call here gains the "_Click" suffix. The body stays the same: call the handler, then take `Last()` of the matching MDI children. `Last()` matters in the warnings test, which opens `WarningParentForm` a second time after switching `GlobalClass.quotationNo` to Q2. The newest child has to be the one returned, not the earlier one still open.

For the shared lookup I go with the double-click path rather than `SelectRow`, because that is what a user does. I take `Last()` of the open `DisplayDetails` dialogs instead of `Single()`, so a stray earlier dialog doesn't throw. I then call `Activate` on the caller and pump `Application.DoEvents`. That lets the form's own activation handler apply the pick, rather than the test naming `PQAF_Activated`, and it works for any form, not just `PQAF`. I'm calling it `Lookup`. For the PDF reader I stop keying on "Sheet1". It now waits until the file ends with "%%EOF" and Ghostscript exits cleanly with non-empty text, retrying up to 200 times at 50 ms. A half-written file shouldn't be read, and reports other than a workbook need to work too.

The shared class needs `using System.Linq` for `OfType`, `Cast`, `First` and `Last`. Callers in the enquiry and contract-review suites switch to `Ui.Open` and `Ui.Lookup`. Other suites that carry their own copies probably need the same switch, and I should search for any remaining private `Open`, `Pick` or `PdfText` definitions. This class still uses `OfType` directly for `WarningNew`, so its own LINQ usage stays.

The checks are the existing tests, which should pass unchanged in meaning. Deletion, item deletion, spec transfer, change user, forum search and paging, reminders, the groupwise report and both warnings scenarios all go through the shared opener now. The second warnings open in particular has to land on the Q2 form, where `lblNoWarnings` is visible and `panelCmmnts` hidden. In the other suites, the lookup-driven review and the PDF-reading report tests confirm the unified helpers behave like the copies they replace.